Team making on the server quietly uses a fallback group "COM" and power 0 whenever a matching slot has no player data. By the time teams are made, every slot, including CPU slots, should already carry real data. The fallback hides sync failures and can produce wrong teams. Team making should use each slot's actual group and power, and the unneeded public match-fixed state should go.

In the server branch of the coroutine, after `WaitUntil(() => FDataAccess.IsAllApplyed)`, I loop over `MatchingStore.Players` and call `useCase.SetMatchingGroupId` with `PlayerData?.GroupId ?? "COM"` and `PlayerData?.Power ?? 0`. The comment just above says the CPUs' data reaches every member with the next heartbeats before the teams are made, so that wait should mean `PlayerData` is filled for every slot. The null-conditional fallback is then at best dead code. At worst it turns a real sync bug into a CPU-looking slot with zero power, and `TeamMake` builds lopsided teams from it without any sign. I'd rather read `PlayerData.GroupId` and `PlayerData.Power` directly. A missing entry then fails loudly at the point of the fault rather than being balanced as a fake CPU. The edge case I accept is a null `PlayerData` after `IsAllApplyed`: it will now throw a NullReferenceException, and that is the signal I want.

Separately, `IsMatchMakeFixed` is set to true after `MachMakeResultShowFlow` and `isHeartbeat = false`. It is a public getter, so I still need to check the rest of the project for readers before dropping both the property and the assignment. A test should pin down that once all data is applied, every slot, CPU slots included, passes its real GroupId and Power into team making.